The battle scenario test covers the dialogue flow but not what happens when a player opens the skip-scenario popup and then cancels it. Cancelling should close the popup and leave the conversation on the same line. This path needs coverage so a regression doesn't silently end or break the scene.

The test currently enters the quest and waits until the screen shows the line "m_target: Bandits hold the mill". It then taps m_clickableArea to advance, waits for BattleChoicesAction, and picks "Sneak round the back". Nothing checks the skip button in the middle of a scenario, so a change that makes cancel act like confirm, or leaves the popup up, would not be caught. I'll put the check at the point where the dialogue line is already on screen, because that gives a known state to compare against.

The new steps tap scenarioSkipButton and wait for BattleScenarioSkipPopupAction, then tap cancelButton. After that, the test should assert two things: "BattleScenarioSkipPopupView" is no longer in Game.Screen(), and "m_target: Bandits hold the mill" still is. The flow then continues as before with m_clickableArea. That continuation also confirms the talk still advances normally after a cancel. No production code needs to change unless these assertions fail.